In GameAuthenUI's matchmaking callback, the resolved server port is held in a local variable called `num`, which says nothing about what it holds. Give it a meaningful name so the code reads clearly. Behaviour, including the fallback to the configured port, must stay exactly the same.

In the PlayFabClientAPI.Matchmake callback, the code takes res.ServerPort and falls back to ManualSingletonMono<SGUNet>.Instance.port when the result has no port. It stores that value in `num`, then assigns it back to the same instance's port after setting GameServerAuthTicket, LobbyId and host. Only the name is a problem; the logic is fine. I'm renaming `num` to `port` and leaving the expression alone. I'll keep the local rather than inlining the null-coalescing into the assignment, because the existing comment about keeping the configured port sits on that line and reads well there. The same kind of meaningless-name cleanup is being done in other files, such as LaunchGameUI's version parsing and ClientTestResponse's fields.

A local named `port` doesn't conflict with the `port` member it is assigned to, since that member is always reached through the Instance qualifier. It is a pure rename, so behaviour can't change. A check only needs to confirm two things: when ServerPort is null, SGUNet's port stays as it was, and when ServerPort is set, that value is used.